The domain eccentricity summary in ToString is wrong. It branches on members of EDomainExcentricityType such as AREA_XY and DET_XYZ, and these no longer match the interop enum. Once the enum is reduced to the real AxisVM values (not defined, constant, unidirectional, bidirectional, same domains, rib domain), the code no longer compiles. The summary has to follow the actual types again. A constant eccentricity should print one value. Unidirectional and bidirectional should print their x/y (and z) values and their reference points, so users see the eccentricity AxisVM will really get.

The eccentricity part of ToString works off EDomainExcentricityType. AREA_XY prints the x value on its own. AREA_XY or DET_XYZ prints x and y. DET_XYZ also prints z. P1 and P2, or a notice for an unset point, print only for AREA_XY and DET_XYZ, and P3 only for DET_XYZ. The interop enum is being trimmed to DET_NotDefined, DEXC_CONSTANT, DET_Unidirectional, DET_Bidirectional, DET_SameDomains and DET_RibDomain. AREA_XY and DET_XYZ disappear, so these branches have no members left to compare against.

I map the roles onto the new members. The single-value branch becomes DEXC_CONSTANT, which matches what the constructors store: the constant offset in x, with DEXC_CONSTANT whenever it is non-zero. The x/y branch and the P1/P2 block become DET_Unidirectional or DET_Bidirectional. The z value and P3 belong to DET_Bidirectional. I could try to keep a pair of old names as aliases, but the old numeric values don't match the new layout and would quietly pass AxisVM the wrong type. Renaming every reference is the only correct option.

For DET_NotDefined, DET_SameDomains and DET_RibDomain I print only the type, with no values or points. The comments need to use the new names too.

Everything else that references the removed members has to move as well. The zero-eccentricity default becomes DET_NotDefined instead of DEXT_NONE or DEXC_UNIFIED. The constant-thickness default becomes DVTT_Constant. The ClippingBox reference check has to drop COORDINATESYSTEM_GLOBAL; probably RT_ANGLE takes its place, but that needs a look.

A test should build a domain with eccentricity 0.05 and check that it prints one value and no points. With 0 it should print the type only. A unidirectional eccentricity should list x, y, P1 and P2 but not z or P3.